The analog clock control does not move its hands. Its timer fires and asks for the clock to be recalculated and redrawn, but the hour, minute and second hand positions are never worked out from the current time, so the face shows nothing sensible. The hands should follow the system time, or the control's own time when UseOwnTime is set. The RenderingMode setting should also work: Smooth should sweep the second hand continuously, and Spring should make it overshoot a little on each tick and then settle back. Without this the control is unusable as a clock.

Right now TimerClock_Tick calls CalcAndDrawClock, and the paint routine PictureBoxAnalogueClock_Paint draws from the fields sv_sek, stv_sek, sv_min and sv_hrs. Nothing in the class fills those points from a time, though. The inputs are all there: the len_factor_* fields, radius, middlePoint and canvasSize. The missing piece is a routine that turns a time into hand end points. I also want a small helper, RefreshSizes, that derives canvasSize, radius and middlePoint from ActualWidth and ActualHeight.

In CalcAndDrawClock I take t from Date.Now unless _UseOwnTime is set. Seconds stay a Double so that Smooth can add Millisecond / 1000. Minutes include sek / 60, and hours use (Hour Mod 12) plus min / 60, so the minute and hour hands creep instead of jumping. Angles are 6 degrees per second or minute and 30 per hour. The tail of the second hand is the same angle plus 180 at len_factor_sek_back. For the point math I want one helper, ZeigerPunkt, using sin and cos of (180 − angle) offset by middlePoint, so that 0 degrees points up and angles run clockwise in screen coordinates, the way the ticks in ReCalcZiffernblatt should run. That needs checking against ReCalcZiffernblatt. At 0 degrees the cosine term is −length, which gives up. At 90 the sine term is +length, which gives right. Because sin and cos wrap on their own, overshooting past 59 seconds needs no special case.

For Spring I add 0.3 seconds on a normal tick, set a springing flag, and start a second timer, TimerResetSpring. Its tick handler stops the timer, redraws at the true position, and clears the flag. While the flag is set, the recalculation from the reset tick takes neither branch. The Spring one is blocked by the flag, and Smooth is not active, so the hand lands on the plain second. A timer is better than sleeping on the UI thread, which would freeze the control. If the mode changes while a spring is pending, the reset tick still runs and clears the flag, so nothing sticks.

Other parts need a look. TimerResetSpring must exist as a WithEvents field with a short interval set, or the Handles clause will not bind. RefreshSizes probably needs to be called on size changes and before the first draw, otherwise radius stays zero. A test should pin down a few positions. At 3:00:00 the hour hand points right. At 12:30 the minute hand points down and the hour hand sits halfway between 12 and 1. Smooth moves the second hand with milliseconds. Spring first draws the second hand 0.3 seconds ahead and then draws it exactly on the second. With UseOwnTime, the hands follow t and not the system clock.